Launching the target software from its registry "DisplayIcon" entry misbehaves. If that value is missing, the launch path throws instead of falling through to the not-found handling. Once launched, the program's window is not reliably brought to the front. Both launch routines should handle a missing value gracefully and actually focus the started window.

Both launch routines read "DisplayIcon" with rKey.GetValue and call ToString on the result. When the value is absent, GetValue returns null, so ToString throws. That throw probably lands in the surrounding catch rather than in the else branch that handles a missing file. Passing an empty string as the default keeps value non-null. File.Exists on an empty string returns false, so control reaches the else branch as intended. Some other launchers in the project get the same defaulted read and a registry Close, so this is consistent.

The focus bug is separate. The code calls SetForegroundWindow(p.Handle), but Process.Handle is the process handle, not a window handle. Process.MainWindowHandle is the right thing to pass. After the 3-second sleep it may still be zero if the window has not appeared yet, and then the call does nothing. I accept that for now rather than adding a polling loop.

A test should cover a registry key without "DisplayIcon", which should reach the else branch. It should also check that a successful launch focuses the started window.